Several enums in PrireNor.Defs lack members that other parts of the product use by name. These include the workflow engine (017), the analysis reports (087) and the SOA wrapper (034). Those callers refer to start channels, phases, date offsets, interface directions, access kinds, allocation principles, form render versions, internal report columns, exit modes, abort modes and process types that the enums do not define, so that code cannot compile against these definitions. Each enum should gain the members its callers expect. Existing members must keep their current numbers, because stored data and other code depend on them.

Today each of these enums stops at a small, explicitly numbered set. The start-channel enum ends at Scheduler = 3 and the phase enum at Flow = 2. The date-offset enum runs to None = 11, the direction enum to Both = 6, and the access enum to SharedWithParent = 3. The allocation enum ends at EDD = 7, and EFormsRenderVersion has only Relational and Catalog. The internal-column enum counts downward to UserLocation = -1011. The exit-mode enum ends at One = 4, the abort enum at NotProcessAndParentProcess = 3, and the process-type enum at All = 5. Callers in 017, 087 and 034 refer to names past those ends, for example Portal, Complete, Today, InStorage, RoleBasedAccess, Everyone, FullXHTML, CurrentTask, Cardinality, kAbortAndRollbackProcess and Parallel. None of those names exists yet.

The cause is simply missing members, so the fix is to append them. I add nothing in the middle and renumber nothing, because the existing values are probably persisted in catalogs and saved queries. I don't know the true numeric values of the new members. I mark each group with a comment saying the numbers are assumed, so nobody later treats them as authoritative. Some odd spellings, such as Unknow, APLLOCATION_PRINCIPLE_BY_USER, kAbortAndRollbackProcess and WI_CURRENTASSIGNEANDASSIGNDDATEXTRAINFORMATION, are kept exactly as the callers write them. Correcting them would break the references that need them.

Where the enum already uses explicit values, I continue that style. Complete, End and SaaS become 3, 4 and 5, and Everyone and APLLOCATION_PRINCIPLE_BY_USER become 8 and 9. FullXHTML and Dynamic become 3 and 4, and Parallel becomes 6. Elsewhere I let the compiler number the members implicitly, which makes them follow on from the last explicit value. Portal therefore becomes 4 and Today becomes 12. InStorage and Unknow take 7 and 8, RoleBasedAccess takes 4, Cardinality and Rule take 5 and 6, and kAbortAndRollbackProcess takes 4. Either way, no new member can collide with an existing one.

The internal-column enum needs more care. Its values are negative and count down, so implicit numbering would count upward toward -1010 and collide with existing members. I give every new column an explicit value, from -1012 down to -1031. 087 has two naming families for overlapping concepts: the column factory's names, like CaseCreationDate, and the customized-column names, like CASE_CREATIONDATE. I give each its own value rather than aliasing them. An alias would merge distinct entries in any switch or dictionary keyed on the enum, and duplicate values in a switch would not compile.

Related enums in other projects need the same treatment, with the same caution about numbers. These include the business-entities phase enum, the scheduler task and processor types, the job-engine enum and EDataType. The business-entities phase enum, for instance, gets its own third, fourth and fifth phases. Those definitions do not have to match the ones here, and I shouldn't assume the two phase enums are interchangeable. Any code that casts between them, or serializes these values into stored data, still needs a look once the real numbers are known.

A test should pin down that every existing member keeps its current value. It should also check that within each enum all values are distinct, particularly in the negative column range. Finally, it should check that the callers in 017, 087 and 034 build against these definitions. A round-trip check through Enum.Parse for the oddly spelled names would guard against someone "fixing" them later.